Turrets on raised units do not aim properly. The turret's heading is worked out toward a point on the ground rather than one level with the turret, so the rotation is tilted. The "on target" check also fails whenever the turret and target headings sit on either side of north, so units may hold fire even when pointed correctly. Turret yaw should stay level and the aim check should hold at every heading.

In Aiming, targetFlat takes the target's x and z but sets y to 0.0f. The LookRotation direction then runs from CenterPoint down to the ground, so finalRot carries pitch whenever the centre point is raised. The fix is to use CenterPoint's own y for the target, which gives a truly horizontal direction, and to update the comment to match. The aim check is a separate bug. errorTurretY is the absolute difference of two eulerAngles.y values, each in 0–360. At 355 and 5 it gives 350, not 10, so it fails AngleTolerance even though the turret is nearly on target. Mathf.DeltaAngle returns the shortest signed gap, so wrapping the difference in Abs fixes this at every heading. While I'm here, I'll make the health-bar threshold a float literal, 0.3f, to match the float it is compared with.

One edge case: a target straight above or below the centre point now gives a zero direction vector for LookRotation. That is probably rare, but worth keeping in mind. Tests should cover two things. A turret at about 355° aiming at a target at about 5° should report aimed. An elevated unit's resulting yaw should have no pitch.